The goods grid on the agent declaration form (FrmAgent) shows no package count for each goods line. Users see number, name, spec, country, quantity, unit, price, amount and currency, but not how many packages a line has. The declaration's total packages comes from adding up the lines on save, so users cannot check where the header figure comes from. They want a read-only package-count column in the grid, next to currency and bound to the line's package data, so each line's packages are visible.

Right now MainList gets its columns from one AddRange call: sortno, Dgvgoodno, Dgvgoodname, Dgvspec, Dgvcountry, Dgvqty, Dgvunit, Dgvprc, Dgvamt and Dgvcur. The grid is read-only, and the goods lines are edited in the boxes below it. Each line carries a package figure that is summed into the header on save, but nothing in the grid shows it. I add a DataGridViewTextBoxColumn named Dgvpkgnum and append it after Dgvcur in the AddRange, so the existing column order stays the same.

I bind it with DataPropertyName "pkgnum" and give it the header "件   数", spaced like the other headers. I also name the column "pkgnum". That way any lookup by column name, such as Cells["pkgnum"], matches the data field, which is probably how other code in this form addresses cells. The column is ReadOnly and NotSortable, like Dgvcur, and I make it 68 wide to match. I keep it as a field beside the other columns, but I create it in the setup right before AddRange, because AddRange would fail on a null.

I still need to confirm that the goods table filled for MainList really has a pkgnum column. A missing property would just leave the cells blank, so it would be easy to miss. I should also check whether the edit boxes below the grid already write pkgnum; if not, users can see the value but not set it. A test should load a declaration whose lines have package counts and check three things: the new column shows each line's value in the last position, the total packages on save equals the sum of those values, and clicking the header does not re-sort the grid.